Boat steering has two problems. With no turn key held, resetting the boat's turn can fail because no controlling player may be present. Separately, a small positive facing velocity is wrongly handled as backward travel. Both should be fixed.

In the turning code's else branch, with no key held, one chained assignment zeroes both boat.FacingDirection.x and boat.ControllingPlayer.FacingRelativeTravelVelocity.x. The comment there claims a controlling player must exist, but that only holds on the keyboard turning paths. When nothing is pressed, ControllingPlayer can be null, and the chained write then dereferences null. I'll split the assignment. FacingDirection.x is always reset, and the player's velocity is zeroed only when a player is present. That way the boat still straightens out and calls Orientate either way. I'm not adding an early return, because the reset and the orientation must still run. The comment needs updating too.

Earlier, the reverse branch fires when facingVelocity.y < 0.2f, so a slightly positive forward velocity counts as backward. That checks the voxel behind the boat. I'll tighten the check to < 0 so only real backward motion takes that path. Tests should cover turning with no controlling player and a small positive y velocity.